Every form in the program obtains its database connection from a different helper. This file uses ModuloConexion.ObtenerConexion. Other forms use cConexion.cn, modulo.conectar, Conectar, conex, ConexionODBC.openconnection, funciones.conexion, ConectarDB and conectar.CONECTA. That makes it hard to know where the connection really comes from. It also means a change to the database location must be hunted down in many places. What is wanted is one shared way of opening the connection, driven by the connection string in the application settings. Every form, including the Principal settings handlers here, should use it, and behaviour should stay otherwise the same.

In this part of Principal, the handlers open a connection through ModuloConexion.ObtenerConexion inside a Using block and run a single ExecuteNonQuery on it. The handlers are the confirmation dialog, CheckBoxOcultaPestana_CheckedChanged, the two handlers that append a 1 or 0 to the command text, and GuardarResponsable_Click. None of them call Open themselves. They rely on the helper handing back an already-open OdbcConnection. The problem is not in these handlers. It is that the project has grown many differently named connection helpers, each possibly built in its own way.

I am adding one module, BaseDatos, with a conexion() function. It builds an OdbcConnection from My.Settings.CadenaConexion, opens it and returns it, leaving disposal to the caller's Using. I am not promoting one of the existing helpers such as ModuloConexion.ObtenerConexion. Their names and placement are inconsistent, and choosing one would still leave the others' callers to migrate. A neutral module tied to the settings makes the single source obvious. Because the new function returns an open connection, just as these call sites expect, only the right-hand side of each Using changes. The command construction and the Using scoping stay as they are.

The same swap has to happen in the other forms, in Principal's search and delete handlers, and in cambiar_contrase, dolares, cajero_agregar, the ventas_* forms, ticket_pendiente, clie_modificar and efectivo_ing. Afterwards the old helpers probably have no callers left, and I still need to check whether they can be removed. CadenaConexion must exist in the settings with the right value, or every form fails at Open. A test should confirm that conexion() returns a connection in the Open state. It should also confirm that after a handler such as CheckBoxOcultaPestana_CheckedChanged runs, the connection is closed again by the Using.